The window-sizing helper in the app is hard to read and easy to misuse. The fraction of screen height the window starts at is a bare number, and the page dimensions and other fixed values around the app are also scattered as literals. In the keep-on-screen logic, the local holding the display width is named as a height and the other way round. The density helper's name is misspelled. I want this cleaned up with no change in behaviour: the same window size, placement and clamping, with names that say what they hold and the fixed values defined once.

Today `CalculateScale` returns 1.0 for a non-positive height. Otherwise it divides 90% of the density-compensated screen height by the given height, and that 0.90 is an inline literal. `KeepInScreen` reads `MainDisplayInfo.Width` into a variable called `scrHeight` and `Height` into `scrWidth`. It then compares `windowX + windowWidth` against `scrHeight` and `windowY + windowHeight` against `scrWidth`. So the checks are right, but the names say the opposite of what they hold, which invites someone to "fix" it into a real bug. The uppercase locals `X` and `Y` also shadow the look of the rectangle's properties. `DenistyCompansation` is simply misspelled.

I'll move the scale factor into the shared constants class that the rest of this cleanup is introducing. That class also holds the Quran page width and height that `App` uses to size the window, the first and last page numbers, and the default language. The factor must keep the value 0.90, or the startup window size changes. I'm renaming `scrHeight` and `scrWidth` to `screenWidth` and `screenHeight` so each matches the property it reads, and I'm keeping the comparisons pairing x with width and y with height. The locals become `x` and `y`. `DenistyCompansation` becomes `DensityCompensation`. Because it is public, I still need to search the project for other callers and update them. `GetScreenDimension` and the returned `NasherRectangle` values should pass through it exactly as before.

Nothing here should change behaviour, so tests should pin down the current results. `CalculateScale` returns 1.0 for zero or negative heights, and screen height times 0.90 divided by the height otherwise. `KeepInScreen` clamps negative coordinates to 0. It pulls a window that overflows the right edge back using the display width, and one that overflows the bottom back using the display height. All four output fields are divided by display density.